The service class that holds payroll-notes handling and header-date lookups also carries the electronic payroll download code: the routine that checks a payroll document before download and builds its preview/publish URL. Mixing these in one long file makes each area harder to find, review and change on its own. The download and validation logic should live separately from the notes and header code while keeping exactly the same behaviour. Callers of DescargarNomina should see no difference in results, messages or URL format. This is a reorganisation only.

This file holds part of the service class Common. It has the payroll-notes save logic, which looks up Nomina_Notas by IdEncab and IdCliente through db, and SelectEncabezadoFecha. Between them sit two members about electronic payroll download. The private ValidateDocument rejects a header whose IdNomina matches the Enviado or Aceptado value, then rejects any detail whose ClaseErrEstado is not Creado. The public DescargarNomina loads the detail and header through context, runs that validation, picks the endpoint via SeleccionaUrlDately, loads the company through context, and formats the preview URL with docID, vendorID, type and next. These are a separate concern from the notes code around them. That is the whole reason for the work: the file mixes unrelated features.

Common is already split across files as a partial class, so I give each of these two methods its own partial declaration in its own file. That is the least disruptive option. A new helper class would mean passing context along and changing how DescargarNomina is exposed. Because the class stays the same, ValidateDocument can remain private and still be reached from DescargarNomina. Context, SeleccionaUrlDately and the entity types resolve just as before. I copy the bodies unchanged, including their comments, and give each new file the same broad set of using directives so every type still resolves. Trimming those directives can come later.

The moved code must be deleted from here in the same step. Leaving both copies would define the same members twice in one class and the build would fail. I also still need to confirm that the declaration in this file really is partial Common in Lansazo.WcfService, so the new parts merge into it.

Behaviour has to stay identical. The format string keeps the same index order: slot 0 endpoint, 5 preview, 4 document number, 1 company code, 9 document type, 10 publish. The unused slots stay null. The messages and cantidad values in ValidateDocument are unchanged. DescargarNomina still dereferences det, enc, tipoEnvio and emp without null checks. Handling that is a separate fix that deserves its own review, so a pure move keeps it out. While in this file I also turn the declaration of RIdCliente from an explicit string into var. It takes NomNot.IdCliente's type, so nothing changes at compile time.

A test should pin down the observable results of DescargarNomina. For a detail in state Creado under an acceptable header, it should return code true and the same URL shape, with the endpoint, docID, vendorID, type and next values in their places. A header matching Enviado or Aceptado should give code false with the "ya se envio" message. A detail in any other state, including null, should give code false with the "Estado del Documento desconocido" message and cantidad equal to Enviado. If those pass before and after, the move is behaviour-neutral.